The export code for cutouts, keepouts, keepout rules, tracks, vias, components and free 3D bodies passes its warning severity to the error-handling service's LogError call under the argument name `level`. LogError's optional severity parameter is now named `status`, matching the `LogEntry.Status` type it carries, so these call sites have to use the current name. The result I want is that each failed export item still produces a Warning-level precheck issue and a Warning-level log entry, and that this code builds again against the service as it is now.

Each export loop in this file follows the same pattern. It tries to export one item. If that throws, it formats a localized message from the item's state identifier and the exception text. It adds an IssueDescriptor with Level set to LogEntry.Status.Warning and LogType set to Precheck, and it then calls errorHandlingService.LogError with the message, the exception and a named optional argument that also says Warning. I count seven such call sites. They cover cutout regions, keepouts, keepout rules, tracks, vias, components and free 3D bodies. All of them pass the severity as `level:`.

The need comes from the LogError signature. Its severity parameter is now named `status`, so a named argument `level:` no longer binds, and these calls probably fail to compile. The new name is also clearer, because the value is a LogEntry.Status and not some separate "level" concept. I should check the service interface and its implementation to confirm the exact parameter name and its default. Whatever that default is, all seven calls here pass Warning explicitly, so the default does not affect them.

I could pass the severity positionally instead. I would rather not. LogError may have other optional parameters before the severity, and a positional argument could silently land in the wrong slot. Keeping it named, with `status:`, stays explicit and keeps the call readable. Adding an overload that still accepts `level` would also fix the build, but it would leave two names for one concept.

The IssueDescriptor object initializers in these catch blocks still set a property called Level. That is a property on the descriptor, not the LogError parameter, and it stays as it is. IssueDescriptor is also gaining a constructor that takes objectId, objectType, logType, level and message. The initializers here can keep working because a parameterless constructor remains. Switching these call sites to the new constructor is not needed for this task, and it would mean deciding what objectId to pass, so I will leave them alone.

Other callers of LogError across the project that use `level:` need the same rename. I should search for them rather than assume this file holds the only ones. Any positional callers are unaffected by the rename. I also need to keep every severity as Warning here. These failures are meant to skip one item and continue exporting the rest, as the existing comment about the remaining cutouts indicates.

For tests, a good case forces one item in each export category to throw. It should then assert three things: a single precheck issue at Warning level with the right ObjectType exists for that item, the error-handling service receives a LogError call whose status is Warning along with the same message and exception, and the export still continues past the failed item. A mock of the service that checks the severity argument by value, not by position, would catch any regression in how the severity is bound.